The store configuration written for stamping (timbrado) sets the store's "Ruta de reportes" to a "reportes/" folder under the stamping data folder. The report templates are not there. The report screens should find their Crystal templates where they actually live, in the program's own folder, so reports open without anyone copying files by hand.

Today the UPDATE on AVI002ALM in Timbrado fills the stamping paths from Carpeta: utilerias/, pdf/, xml/, log/ and reportes/. The same statement also stores the key and certificate. The report screens read [Ruta de reportes] to locate their .rpt templates. Those templates belong to the program, in its Reportes/ set, so they are not kept with the stamping data. Pointing the path at Carpeta & "reportes/" therefore sends the lookup to a folder that probably stays empty. The tests hid this by writing empty placeholder .rpt files into temp folders and into the current folder. I will set the report path to AppDomain.CurrentDomain.BaseDirectory and leave the other four folders under Carpeta, since they hold data that the stamping process produces or uses.

I am not copying the templates into Carpeta, because that would add a second set that could drift out of date. It matters whether BaseDirectory ends with a separator. It normally does, but how report file names get joined to it still needs a look. The report tests have to drop their fake templates and point at BaseDirectory. PruebasCancTickets should set the current directory to the program's folder. Its missing-file case can then move to an empty folder instead of deleting rptTicket.rpt.